The data-access classes in Data.Base do not work when built from a connection string. The base class never receives the connection string, and the save method writes only newly created records. Updates and other non-Standby states are skipped. Saves should go through for every state except Standby.

In ListaPrecioProducto, the constructor that takes `strConnection` stores it in a field. It never calls `base(strConnection)`, so the base class is probably left without a connection when the object is built this way. In the save method, the guard `statusType == StatusType.Create && statusType != StatusType.Standby` reduces to "Create only". The Standby check is redundant, and any other state (presumably updates) never reaches `GetQueryCommand` or the `@IdTipo` parameter binding.

I'll chain the constructor to `base(strConnection)` and make the guard `statusType != StatusType.Standby`. That seems to be what the second clause meant. The same pattern exists in Motivo, ListaPrecio, Usuario, Company, Stock and others. Each uses its own sentinel (None, Get, UNCHANGED), and Stock and ProductoFoto guard on `statusType == StatusType.NEW` instead, so each needs the matching edit. I still need to check that the SQL chosen earlier in the method is valid for every non-Standby state. Tests should pin down that an update-state entity runs the command, a Standby entity runs nothing, and the connection string reaches the base.